When a game-log story has the form "Name - text" and the text itself contains a hyphen, such as "Arthur - Crossed the half-built bridge", sharing it to Twitter should send a request whose description keeps the full text after the name: "Crossed the half-built bridge". It should not be cut at the later hyphen. Shared stories must reach the server intact.

The Twitter sharing test currently uses a plain story, "Crossed the bridge". It has no name prefix and no extra hyphen, so it never exercises the step that turns a story into the request's Description. The code that strips the leading name probably splits on every hyphen rather than only on the first " - " separator. A story like "Arthur - Crossed the half-built bridge" would then lose everything after "half". I need to fix the extraction so only the first name separator is removed and the rest of the text passes through unchanged. That code still needs a look to confirm where the split happens.

In the test I am switching the story to "Arthur - Crossed the half-built bridge" everywhere: adding it through the input dialog, tweeting it, and checking the "twitter ..." post that ends with ResourceManager.TWITTER_PROFILE. I am also adding an assertion on the recorded "request" entries. One of them must have a Description starting with "Crossed the half-built bridge\n". That pins down two things: the name and first separator are gone, and the hyphenated word survives whole before the newline. The rest of the flow stays as it is, including the duplicate-share dialog, the "You can not share the same twitter message twice" message and the logout text. A null Description is treated as empty, so a missing field fails the assertion cleanly.